The wizard's form code refers to its controls through unclear field names. On top of that, a separate block of read-only alias properties maps readable names onto those same fields, and several aliases point at a single control. For example, the destination path box has three aliases, and the "save in source folder" checkbox is aliased under a Lotus Notes name. Anyone reading or changing the destination, source-tree or completion logic has to decode which control is meant. Each control should have one meaningful name, used the same way across every part of the form, with no change in behaviour.

Right now this part of the form works directly on fields with unclear names. The destination path text box is cf3e037d4a9c786809e0d1428e98e61cf. The "save in source folder" checkbox is ca683ecb804a47b72158aa5c087227c61, and the output browse button is c671cf3a8f3f33097de8d1e75fffbb0b1. The source folder tree is c3763abeef054ef5ec40dbed57224a843 and the status label is cf837b19d2edb1c82317f7ea5284c8927. Elsewhere in the class, a block of expression-bodied properties gives readable names to some of these fields. That block is inconsistent. detachedPSTLocation, txtDestinationPath and txtDestinationFolder all resolve to the same text box. cbNoDestinationFolder and chkCheckSourceFolders share one checkbox. The checkbox that SaveInSourceFolder_CheckedChanged drives is exposed as chkboxLotusnotesUL.

The real need is one vocabulary per control. In SaveInSourceFolder_CheckedChanged the logic is simple. When the box is checked, it sets the destination to the parent of strSourceDirectory and disables the browse button. When it is unchecked, it builds a dated desktop path and enables the button. Yet every line needs a mental lookup to read. The migration-type setup in another file uses the aliases while this file uses the raw fields, so the same control is spelled two ways.

I'll rename the underlying fields themselves and delete the alias block, rather than just pointing call sites at the existing aliases. Keeping the aliases would leave the unclear fields in place and the three-names-for-one-box problem unresolved. It would also keep misleading names such as chkboxLotusnotesUL. For each control I'll pick the name that matches its role. txtDestinationPath fits the box that receives the output location. chkSaveInSourceFolder matches its handler. outputFolderBrowseButton pairs with the existing sourceFolderBrowseButton_Click. treeSourceFolders and lblStatus are for the tree and label. Other controls get the same treatment: tabWizard, tabPageOptions, outputFileDialog, txtSourceFolder, folderBrowserDialog, and the login fields txtAccountName, txtPassword, txtServer and txtPort.

Behaviour must not move. The Visible guard, the LastIndexOf('\\') check with its fallback when it returns -1, and the Enabled toggling all stay the same. The Invoke that adds nodes from the background loader still marshals through the tree control; only its reference changes. The completion message and log line still append the trimmed destination path. Process.Start still opens GetDirectoryName of that path. One risk needs a look: any code that finds controls by string, such as the Name property or Controls.Find, and any saved settings keyed on control names.

The designer file has to rename the field declarations and event hookups, or the build breaks. Every other partial file that used either spelling has to follow, including the migration-type handler and the login validation. Some aliases that go away pointed at fields I'm not renaming here, such as cboMigrationType, cboExportOption, chkAdjustTimeZone, chkUseAnchoredFolder (which mapped to raNonMultiple) and the item-type checkboxes. Those still need a look so that each name resolves to a real field. The compiler will flag anything left dangling.

Since this is a pure rename, a clean build is the main proof. Beyond that, a UI-level test should pin down a few things. Checking the save-in-source box should set the destination to the source directory's parent and disable the browse button. Unchecking it should restore a desktop-based dated path and re-enable the button. Loading sources should add and select the first tree node. The completion message should end with the trimmed destination path.